The user-settings save/load services and folder repository still depend on the Selratia-specific claims principal provider. They should depend on the shared Colibri claims principal provider instead, so that the current user is resolved through the common abstraction everywhere and the old interface can be dropped.

SearchUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its constructor and passes it straight to the base AbstractUserSettingsSaveLoadService. The base class stores it in a field, probably to find out which user a settings row belongs to. Every sibling settings service works the same way, and FolderEf6Repository takes one in its constructor and keeps it in its own field. The need is to retype all of these to IColibriClaimsPrincipalProvider. If only the base changes, every subclass stops compiling, so the abstract class, each subclass and the repository have to change together.

I keep the parameter and field name selratiaClaimsPrincipalProvider. Renaming it would touch more lines for no change in behaviour. I still need to check that IColibriClaimsPrincipalProvider offers the members the base class calls, and that the DI container registers an implementation for it. Otherwise resolution fails at runtime. A test should build a settings service from the container and confirm it saves and loads settings for the current user's identity.